Several methods in this calculator form's code carry scaffolding that adds nothing. Exec_Func and CheckAlgRpn declare a "result" local that is never assigned and only returned. Another object-returning method ends the same way. The button handler copies objButton into an alias just to switch on its text. The program-step shift loop copies its bounds into temporaries first. This makes the code harder to read and suggests logic that isn't there. The code should read plainly while the calculator behaves exactly as it does today.

Right now Exec_Func declares an object local set to default and returns it on both the error path and the normal path. It is never assigned, so the method always returns null. CheckAlgRpn does the same with an int left at default, so both of its exits return 0. A later method creates an object default just before returning it. In the key handler, objButton is copied into withBlock, and the only use I know of is as the switch subject. When the program-step insertion shifts arr_Goto, arr_StoRcl and arr_Prgm, it first copies Module2.int_PrgmCount and int_temp + 1 into loopTo and loopTo1 and then loops downward between them.

I want each of these to say what it means directly. The methods should return null or 0 as literals, the switch should act on objButton.Text, and the loop bounds should be written inline. I'm not changing the return types, even though every return value is constant. Callers may still consume them, or they may bind through Conversions, and changing signatures is a bigger move than this tidy-up needs. The related finance and date helpers in the other file get the same treatment, so the cleanup stays consistent.

The loop is the one place where the meaning could change. The start value is evaluated once either way. The lower bound, however, is now re-evaluated on every iteration as int_temp + 1. That only matters if the loop body assigns to int_temp. I still need to check the body to confirm it only shifts array entries. The original loopTo1 was computed outside the checked(...) expression, so inlining it doesn't change overflow behaviour. If withBlock is referenced anywhere else in that block, those uses must switch to objButton too, or the build breaks.

For tests, I'd pin down four things. Exec_Func should return null both when Check_Errors trips with ERRMAX, where int_PrgmCount must still be decremented, and on a normal insertion. CheckAlgRpn should return 0 on the Pct early exit and on the fall-through. Inserting a step mid-program should still shift all three arrays together by one slot. Pressing a three-layer key should still dispatch the same fid.